In the behaviour model list, objects that are linked as assets are not marked with their link key or coloured green. Clicking an already-highlighted entry again does not clear its highlight or selection, and the active asset can be set to nothing. Linked entries should show their key, re-clicking should deselect, and no empty selection should be passed on.

When the list builds its buttons, it checks ABD.AssetLinks for an entry whose value is this.gameObject. That is the list component's own object, not the object the button stands for, so the " (key)" suffix and the green colour almost never appear. The comparison should use objBtn.Obj, the object the button represents. In the click handling, when CurrentlyLit is set and the branch that resets CurrentlyLitButton's colour to defaultColor does not run, the code falls through without clearing the highlight. Clicking the lit item again should toggle it off.

My fix adds an else branch that calls RemoveHighlight on CurrentlyLit and sets Obj to null. CurrentlyLit can therefore be null when the behaviour-list path runs, so I guard ABD.SetActiveAsset with a null check instead of passing null. I still need to check whether SetActiveAsset has callers that expect to be told when the selection is cleared. Tests should cover three things: linked objects get their key label, clicking the lit item twice leaves nothing selected, and SetActiveAsset is never called with null.